The RSSelectBodyReplacer stops compiling against the updated AST library. That library's node Copy methods renamed the parameter that carries the tracker-token context. The replacer, like the other Redshift replacers and helpers that copy nodes, needs to build again and keep tracker tokens flowing into the copied select bodies.

RSSelectBodyReplacer copies SqlSelectBody nodes in two places. One is when it rebuilds the clauses after an outer-join conversion, and then marks the result with SetConvertedOuterJoinSelect. The other is when it moves the DISTINCT option ahead of TOP in startOptions. Both calls pass the context through a named argument `tracker: ctx`. The node Copy signatures now call that argument `trackerTokenSource`. Sibling code in the RS with-clause helper and the procedure replacers is being moved off its own old names (`Tracker`, `copyTrackerToken`) to the same one, so the named call here breaks.

I'll rename the argument at both call sites and keep everything else as it is: the clause sequence, the Insert(0, distinctOption) ordering, and the decoration call. Passing it by position is not a good option, because Copy has many optional members and the named form keeps intent clear. A test should check that a converted outer-join select still has its tracker token and the converted decoration, and that DISTINCT ends up ahead of TOP with the other options in their original order.